The Go modules command executor has local variable names that no longer match what the code does. The Go version check stores its request as a "restore" request. The dependency download stores its outcome as a "restore" result. The dependency graph method keeps a result in one variable, then copies it into a second variable for no reason. In the graph parser, a key cleaning helper is named as if it applied only to child keys, yet it cleans parent keys too. These names should say what each value is, so the code is easier to read and maintain. Behaviour should not change.

In IsGoModulesInstalled, the request built from GetGoVersion is called restoreRequest, but nothing is being restored. It only checks the Go version, so I will name it versionRequest. GenerateGoSum runs DownloadDependenciesCommand, with or without the proxy environment variable depending on whether _scanArguments.Proxies is empty, and keeps the outcome in restoreResult. The warning it logs on a non-zero exit code already says "Failed to download the dependencies", so downloadResult fits. The "restore" wording probably came from another ecosystem's executor and was never adjusted.

In the graph generation method, the command outcome goes into resultRes, and then a second line does nothing but assign it to result before the throwOnError check. I could keep both names, but the alias adds nothing, so I will declare result up front, assign it in both branches and drop the copy. The throwOnError and ExitCode check and the code after it should then refer to result exactly as before. Both branches still assign the variable before it is read, so definite assignment holds. I am not touching the commands, the proxy handling or when the method throws.

In GraphParserService, CleanChildKey strips "+incompatible" and is called on both parentKey and childKey. The comment there says both keys get the same treatment. The name implies child-only use, so I will rename it CleanKey. It is a private static method, so only its two call sites in that class need updating, though a quick search for other references is worth it. All of this is renaming, and the existing tests for the executor and the graph parser should pass unchanged. If there is no test that a parent key and a child key with "+incompatible" resolve to the same module, that would be worth adding.